In the HTML report of a task list run, each task's result line runs into the text around it. The error styling chosen for a failed task is not carried by any wrapping element. Each result should sit in its own element, error-styled when it failed and plain when it succeeded, so results stand out.

The report element that a task builds adds a ul with the description and a li under it. Into the li it appends the ExecutionResultInfo text with HReportTextTypes.none, choosing HReportStyles.text_error only when Result is Falhou. It then appends the elapsed seconds in brackets. With the text type set to none, the result is probably written as bare text, so the style has nothing to attach to. I'll switch that call to HReportTextTypes.span and keep the existing style choice. A failed result then renders inside a span with class text_error, and any other result inside a plain span. The trailing time text stays as it is.

The test that covers the report needs an extra case. I'll add a task that succeeds, placed before the failing Copiar task. The test should check for the exact span markup "<span class=\"text_error\">Falhou: correu mal</span>" and also for "<span>Sucesso</span>". That way both the failure branch and the non-failure branch are covered. The existing checks for the ul entries and for ConcluiuComErros stay in place.